The tutorial flow is wired to the wrong steps. After the user taps "Activate Account" on the Menu > Activate Account step, the tutorial jumps to RealTimeTime. It should instead offer the choice to activate a live account or go back to demo. A user who is activating an account currently lands on an unrelated step, which breaks the onboarding sequence.

Today MenuThenActivateAccount's MoveToNextStep asks the state factory for TutorialStep.RealTimeTime. The class summary also says it continues to RealTimeTime. That does not match where the tutorial should go after activation. The fix is to point the transition at TutorialStep.ActivateLiveOrGoBackToDemo and update the summary so the comment matches. The transition stays a synchronous factory call wrapped in a completed task, and no account state is checked, so there is nothing conditional to preserve.

This is part of a wider rewiring of the step graph. Sibling states are being retargeted: FillInKycQuestionnaire now leads into MenuThenActivateAccount, and the Ts-prefixed step names are being replaced. So I need to confirm that ActivateLiveOrGoBackToDemo exists in the enum and that the factory has a state registered for it. A test should create this state, call MoveToNextStep, and assert that the returned state's step is ActivateLiveOrGoBackToDemo. Ideally it would also walk the chain from FillInKycQuestionnaire through to it.